The PhoneBookSettings singleton in the API model exposes some enum values under the wrong names. For phone book resolving, display order and add-queue-name, the model uses other names that share the same underlying value. Metadata and payloads then disagree with what the phone book settings controller writes. These values should appear as Disabled, Accurate, PartialMatch, FirstLast, LastFirst and Disabled, so clients see consistent values.

The model builder registers the `XPhoneBookSettings` singleton and picks up `TypeOfPhoneBookResolving`, `TypeOfPhoneBookDisplay` and `TypeOfPhoneBookAddQueueName` by convention. These enums probably declare more than one member for the same numeric value. Something named "002" (unclear what exactly) declares its names first. The convention builder seems to take the first declared name for each value, so the EDM names don't match what the controller emits. Renaming or reordering the enum members would be intrusive, because other code probably relies on the existing declarations. Instead, I'll leave the CLR enums alone and override the EDM member names in the builder, right after the singleton registration. I'll only touch the values whose names collide, not every member.

I'll use `nameof` so a later rename of the enum member carries through. Because `Member(...)` looks members up by value, I need to check that with aliased values it returns the configuration the builder actually uses. If it returns a different one, setting `Name` could have no effect or leave a duplicate. Members I don't override keep their convention names. A test should check three things. Running $metadata should list exactly these names for the three enum types. A GET on PhoneBookSettings should return them. A PATCH that sends these names should round-trip to the right values.